On servo drives with hardware ID 4 to 6, the CANopen fieldbus view derives the bus from DSTAT but shows the wrong parameter button. A CANopen drive should show the CAN button and hide the RS485 one. Otherwise users cannot reach the right fieldbus settings.

For hardware IDs 4, 5 and 6, the code reads DSTAT and tests bits 0x2 (CANopen), 0x4 (EtherCAT) and 0x8 (RS485) in that order, so a later set bit wins. Each branch assigns a bare literal: 1, 2 or 3. The rest of the view interprets `selection` through `CommunicationOption`, and those values do not line up with the literals. Judging by the corrected example, RS485 is 1 and EtherCAT is 3, so a pure CANopen drive is probably being treated as RS485.

I could renumber the enum, but other code probably depends on its values. It is safer to assign `(int)CommunicationOption.CAN`, `ETHERCAT` and `RS485` directly so the two cannot drift apart again. The bit order and the later-bit-wins rule stay the same, but the comment's examples have to be rewritten to the real numbers: 0x0A ends at 1, and 0x06 ends at 3. I'll add a test with HWID 4, DSTAT 0x0002 and the device online. It should pin down that the CAN button (`callParaAppli_Button1`) is visible and the RS485 button (`callParaAppli_Button2`) is hidden.